The raise-action handlers in the XT controller pass bare integers (1 to 5) to RqActionRaise, and the server-response code compares action against a literal 1. Nobody can tell which number means which raise option, and a typo or reordering silently sends the wrong action. The codes should be self-describing while keeping the same behaviour.

Today RaiseOnClick and CallOnClick both send 1, RaiseMulti2OnClick sends 2, RaisePart4OnClick sends 3, RaisePart2OnClick sends 4, and RaiseAllOnClick sends 5. Further down, the branch that checks isRaised fires only when action == 1. These numbers are the protocol's action codes, but nothing in the code names them, so the click handlers and the response branch are linked only by a shared magic number. I want to replace them with members of a ConstXT.XTAction enum, cast to int, because RqActionRaise and the action comparison both work on int. Casting at the call sites keeps the method signatures and wire values unchanged. Switching the parameter type to the enum would spread further than I want right now.

The key constraint is that the enum values must equal the current literals: Raise = 1, RaiseMulti2 = 2, RaisePart4 = 3, RaisePart2 = 4, RaiseAll = 5. I still need to check how XTAction is declared in ConstXT, or add these members, so that nothing shifts. CallOnClick keeps sending the Raise code, as it does now. I should also search for other bare action numbers in this file. A test should confirm that each button sends the same integer as before and that the isRaised branch still triggers for action 1.